The change-password and delete-account confirmations in the account view model call the dialog service's yes/no prompt with only a message. The service's choice prompt expects a message and a title, so these calls probably no longer build. Both confirmations should work again, showing the prompt with no title.

Right now the view model asks `_dialogService.ShowAlertChoiceAsync(Strings.ChangeAccountPrompt)` before `_authService.ChangePassword(Password1.Value)`. It does the same with `Strings.DeleteAccountPrompt` before `_authService.DeleteAccount()`. The dialog service declares `ShowAlertChoiceAsync(string message, string title)`, so the one-argument calls probably fail to resolve. I pass `string.Empty` as the title at both call sites. I could instead give `title` a default value in the service, but that changes the service's interface for every other caller. I could also add new title strings, but neither prompt has a title resource yet, and the message already says what is being confirmed.

I still need to look at whether an interface for the dialog service declares the same two-parameter signature. I should also search for other single-argument callers. An empty title passed to `DisplayAlert` should just show the message, but that needs checking on each platform. A test should check three things. Answering yes runs `ChangePassword` or `DeleteAccount`. Answering no runs neither. The title argument is empty.